Copying an example in the technical file (fascicolo tecnico) and pasting it into an evaluation breaks accented text under Mono. Letters such as "è" come back as "?", so "Il manuale è allegato." is saved corrupted. Pasted text should come through intact, with accents preserved, because these documents are written in Italian and corrupted text ends up in the stored evaluation.

The clipboard helper in ClassMain checks for DataFormats.Text and reads it with GetData(DataFormats.Text).ToString(). On Windows that format holds the characters fine. Under Mono it is exposed as ASCII, so any accented letter is replaced with "?". That is why an example copied from grdEsempiFt and pasted into FrmEditFtValutazione through btnIncollaTutto loses its accents. The fix is to ask for DataFormats.UnicodeText in both the GetDataPresent check and the GetData call. I could try to re-encode after reading Text, but once the "?" is there the original character is gone, so only the Unicode format avoids the loss. If no Unicode text is present the helper still returns "", as it does now. Other places that read the clipboard directly with DataFormats.Text probably need the same change and should be checked.

The test should cover the whole round trip. It opens RV111_1, selects the first example, and presses btnCopiaFtEsempi. Then it opens a new evaluation, pastes everything, confirms the prompt with Yes, and checks that txtConformita, txtSicurezza and txtCommento hold the expected strings. "Il manuale è allegato." is the accented one. After OK, the ftvEC column of grdValutazioneFt must show the same accented text.